The control classes in ViewMaker.Core.Controls are hard to read. Fields and locals carry cryptic or misspelled names such as horalign, and property-grid group names like "Layout" are typed again and again as string literals. I want clearer names and one shared definition of each group name, with no change in behaviour. This cuts the risk of typos and makes later edits safer.

In LabelViewControl the backing field for HorizontalContentAlignment is called horalign. Its Display attribute hard-codes GroupName = "Layout", and the same literal appears on many sibling controls. A typo in any one copy would quietly put that property in its own group in the designer. I'm renaming the field to horizontalContentAlignment so it matches its property, and pointing GroupName at the shared LayoutGroup constant, which the sibling controls also use. That constant is probably on a common base class, so I need to check it exists and is reachable from HeaderViewControl. It must also be a const string, since attribute arguments have to be compile-time constants.

The rename touches only the private field. The public property name and its XML serialization stay the same. The constant should equal "Layout" exactly, so grouping doesn't change. A test should pin that the property's Display GroupName still reads "Layout".